The integer vector types such as uint2 cannot fully satisfy the generic number interfaces. They lack increment and decrement operators and have no scalar all-components-zero answer for INumberBase's IsZero. Generic numeric code written against those interfaces should work with these vectors. uint2 should behave sensibly there.

Right now uint2 has a public static IsZero that returns a bool2, one flag per component. That is useful directly, but INumberBase<uint2>.IsZero needs a single bool. A static method with the same parameter can't be overloaded on return type alone, so I'll add an explicit interface implementation that returns IsZero(value).All. That means a vector counts as zero only when every component is zero, and the existing component-wise method stays public and unchanged. INumberBase also brings in the increment and decrement operators, so I'll define ++ and -- as value + One and value - One. That reuses the existing addition and One rather than building a new vector by hand.

For uint, -- on a zero component probably wraps to uint.MaxValue, whatever the existing subtraction operator does. Tests should pin that down, along with the case where IsZero is true only when both X and Y are zero. The same additions are being made across int2, long3, sbyte3/4, byte3, ushort2/4 and ulong4, so the approach should stay identical in each.